This screen builds its confirm, X, cancel and Y buttons by calling the shared button helpers with the full `MenuScreen.` prefix. Other menu screens are moving to calling those helpers unqualified, so this screen should follow the same style. The goal is consistent, less noisy setup code across screens. The buttons and how they behave must stay exactly the same.

Today the setup code builds `m_confirmButton` with `MenuScreen.createConfirmButtonOnly(this)`. It builds `m_xButton` with `MenuScreen.createButtonX(this)`, `m_cancelButton` with `MenuScreen.createCancelButton(this)`, and, in the else branch, `m_yButton` with `MenuScreen.createButtonY(this)`. These are static helpers that take the screen as their argument. This screen probably derives from `MenuScreen`, so the class prefix is redundant. I'll confirm that inheritance, because the unqualified calls only compile if it holds. The same cleanup is happening in the options, forge and quest screens, so I want this file to read the same way. I'm only dropping the qualifier and leaving everything else alone: the `ConfigOptions.KioskMode` guards, the display-name texts, the `setUseable(false)` calls, and the `OnActivated` wiring.

One risk is overload resolution. `MenuScreen` is gaining parameterless protected instance overloads, `createCancelButton()` and `createConfirmButton()`. Since I still pass `this`, the calls should still bind to the static overloads that take a `MenuScreen`. I also need to check that this class doesn't declare its own method with any of these names, because an unqualified call would then bind to that method instead of the base helper. Beyond a clean build, a test should confirm that in both kiosk and non-kiosk mode the screen still creates the same buttons, with the same text and unusable start state. It should also check that the Y button appears only in the else branch.